The carousel HTML parser gets several things wrong. `<h4>` elements are never recognised as H4. Link URLs come out lowercased and sometimes keep a trailing `>`, which breaks case-sensitive paths and query strings. A tag that is the last entry in the content list throws instead of being kept with empty text. Each of these should be parsed correctly.

The heading check for H4 looks for "<h43", which a real `<h4>` tag never contains, so those elements fall through the chain and probably end up untyped. It should look for "<h4", just as the other heading branches look for their own prefix. The href handling lowercases the whole token before stripping "href=" and quotes. That corrupts mixed-case URLs. When the href is the last attribute, the token is probably split on spaces, so it also keeps a closing `>`. I'll use the lowercased copy only to test for the "href=" prefix and take the substring from the original token. Then I'll strip quotes and trim any trailing '>'. If the token only starts with "href" but has no '=', the offset is 0 and the whole token is kept, as before.

The text read does `contentlist[i++]` without a bound check. An opening tag in the final slot therefore throws an out-of-range exception. Guarding with `i < contentlist.Count` and defaulting to "" keeps the entry. Tests should cover an `<h4>` tagged as H4, an href that keeps its case with no trailing `>`, and a trailing tag that produces empty text.